The sales service plug-ins carry many using directives for namespaces they no longer use, mainly SCM core, PUR, reserve and planning namespaces. This clutters the files, hides real dependencies and couples them to assemblies they may not need. Remove the unused imports without changing any behaviour.

This SaleOrder service plug-in imports Kingdee.K3.Core.SCM, Kingdee.K3.SCM.Core, and the PLN Parameter and Reserve namespaces, including Reserve.Model and Reserve.Service. The class body probably no longer refers to any type from them. Keeping them misleads readers into thinking the plug-in does reservation or planning work. It also ties the file to those namespaces for no reason. The same kind of leftover imports sits across the other Sal plug-ins: SalPrice, SaleOrderX, QuotationX, SaleOrderChange, OutStock and SalDiscount. I'm cleaning them all in one pass rather than file by file.

I remove only the using directives and leave the code alone. I keep the BOS, Orm and System.ComponentModel imports that the file still needs. The main risk is an extension method or attribute whose only source is one of the dropped namespaces, so each file still needs a look. The check is that the whole project compiles with no missing-type errors and that existing operation tests behave exactly as before.